The VR tests reset private static state by writing out the full reflection lookup each time: the field name, the BindingFlags and the SetValue call. This is noisy and gets duplicated across test files. I want a shared, concise way for tests to reset static fields so the test setup reads clearly.

Right now Fresh() clears MSDK.ControllersInitialized, and Camera() clears MergeCameraController.rotationSet and sets defaultYaw to -1f. Each one does this through its own GetField call with BindingFlags.NonPublic | BindingFlags.Static, and that is the only reason the file imports System.Reflection. The GameTest base class already has a Get helper built on reflection, so a matching protected static SetStatic(Type, string, object) there is the obvious home. Every test class can use it, and the VR test file no longer needs the System.Reflection using. The helper keeps the NonPublic | Static flags. It does not take Get's broader flag set, because every current caller targets a private static and should keep resolving the same fields.

One edge case: if a field name is misspelled, GetField returns null and the test fails with a null reference, just as it does today. Behaviour does not change, so the existing VR tests are the check. The controller-initialisation tests and the camera tests should still pass, with each test starting from reset statics.